The ribbon pages and categories have been renamed and regrouped, and now picking a page no longer brings up its side panel. The layer objects, the 3D-body store, the construction-stage store, the reference coordinates, the plan-frame panels and the DGM intersection panel stay hidden, or the wrong one appears. Each page should again open its own dock panel and set the right module state, as it did before the renaming. Leaving the plan-frame page should still clear the right dock panel. Users rely on these panels to work with each module, so a page that opens to an empty dock is a real loss.

The selection handler decides which dock panel to show by comparing the upper-cased caption of `ribbonControl.SelectedPage` against fixed strings: BASISPLAN, L-DATEN, K-DATEN, REFERENZKOORDINATEN and PLANAUSSCHNITTE. For the DGM pages it first tests whether `SelectedPage.Category.Text` contains "DGM", then checks the inner caption ERWEITERT. Each branch sets `CurrentModuleState` and calls `addControlToDockPanel` with a control. The ribbon captions have changed, probably in the designer, so these comparisons no longer match and the handler falls through without adding the expected panel.

For most pages I only need to swap in the new captions. The layer-objects page is now SACHDATEN, the reference coordinates sit on BASIS, the plan-section page is PLANRAHMENERSTELLUNG, and inside the DGM category the intersection panel belongs to SETUP. The comment above the `isRibbonControlPlanausschnittActive` check names the branch that sets the flag again, so it has to name PLANRAHMENERSTELLUNG too. The comment describing the matching rules also has to change, because it currently says captions are tried first and Contains only as a fallback.

The 3D-body store and the construction-stage store are different. Their pages now live under the categories "Bauwerk-Kanäle" and "Bauabschnitt". Matching on `Category.Text.Contains` makes the panel appear on any page of those categories, not just one particular caption. This is the same pattern the code already uses for DGM. I prefer it to hard-coding another pair of page captions, because those captions would break the next time a page inside the category is renamed or added. The cost is that these branches now catch whole categories, so their position in the if/else chain matters.

That order is where the edge cases are. The category tests for "Bauwerk-Kanäle" and "Bauabschnitt" come after the SACHDATEN check and the Linienspeicher branch. They come before BASIS, PLANRAHMENERSTELLUNG and the DGM category. So a page captioned BASIS or PLANRAHMENERSTELLUNG inside one of those two categories would get the 3D or stage store instead. In the same way, a DGM page captioned BASIS would be taken by the reference-coordinates branch before the DGM check runs. I need to check the ribbon layout to make sure no such overlaps exist. Contains is also loose: any category whose text merely includes "Bauabschnitt", such as a plural form, also matches, and that is probably fine but needs checking. Pages without a category presumably still have a default category with some text, since the DGM branch already reads `Category.Text` without a null guard. I keep that assumption rather than adding a guard.

Beyond this handler, I should look for other places that compare page captions against the old strings. The condition guarding the Linienspeicher branch may be one of them. Any code that selects pages by name, or stored layout settings that refer to the old names, would also need the new captions. The module states assigned in each branch stay as they are.

A test should select each renamed page in turn and check two things: that the expected control is added to the dock panel, and that `CurrentModuleState` has the expected value. It should select a second page inside the "Bauwerk-Kanäle" and "Bauabschnitt" categories to confirm that the category match applies. It should also check that leaving PLANRAHMENERSTELLUNG for another page clears the right dock panel and resets the flag. Finally, under the DGM category only the SETUP page should add the intersection panel.